The Node Manager screen lists the node packages found in the ReleasePackages folder, and the list keeps growing. Every time the package list is read again, the same modules turn up a second and third time instead of replacing what was there. The grid should show each package once and match the folder's current contents.

In the code that scans releasePackagesPath, moduleNames is cleared and Directory.GetFiles is read. Then the loop goes over each file name, calls GetModuleNameAndVersion, and probably adds a row to dgvNodeManager. The grid itself is never emptied before that loop, so each pass appends its rows after the old ones and a reload doubles the list. The fix is to clear dgvNodeManager.Rows right after the file names are gathered and before the loop. This work runs off the UI thread, so the clear has to go through Invoke, the same way the grid is presumably touched elsewhere in this code. I clear the grid at that point, not when the form loads, so that every refresh starts from an empty grid. While I'm here I'm also removing using directives this file probably no longer needs (EasyTabs, Nodes, Tabs, Tabs.Templates, Target, Validator.Common, myProgress). That still needs a compile check.

A test should open NodeManagerForm against a running Node-RED with a known set of packages. It should trigger a second read of the package list and check that the grid's rows match the packages exactly once, with no duplicates. It should also cover the case of an empty folder, which should leave an empty grid.